When a feed entry has a link element with no rel attribute, the whole lookup fails and returns nothing, not just skipping that link. Multi-line feed text also gets its lines glued together. Results with thumbnail and preview links should still come back, and the text should stay intact.

The gateway reads the feed one line at a time and strips "dc:" so that title and description fall into the default Atom namespace. It then joins the non-empty lines with Append and no separator before LoadXml. Where text or markup spans lines, the last word of one line runs into the first word of the next. If a tag's attributes break across lines, the XML probably becomes malformed and fails to load. Switching to AppendLine keeps the breaks. Empty lines are still skipped.

In the link loop, Attributes["rel"].Value throws on a link with no rel. The surrounding catch then drops the whole result. I could add a null check on each lookup, but GetAttribute("rel") already returns "" for a missing attribute. EndsWith("thumbnail") or EndsWith("preview") is then simply false, which reads more cleanly. Tests should pin a feed with a rel-less link among thumbnail and preview links, expecting both Uris to be set. They should also pin a description split over lines, checking that its words stay separated.